The chart WPF code pulls in namespaces for formula editing, watermark functions and data enums that it no longer uses, and some of them point at code being reorganised. The unused references should go so the file stays tidy and still builds.

This file's using block imports ZalriLia.Chart.Data.Enums, the Infrastructure.FormulaEdit namespaces including its EventArgsClass, the WPF Formula and Formula.Chart namespaces, and WatermarkFunctions. Nothing in what I'm keeping seems to depend on them. The project is being reshaped at the same time: enum members are renamed, for example CycleType.Min1 becomes CycleType.Minute, and the formula-editing pieces are restructured. Directives that point at moved or emptied namespaces could stop the build, and at best they are noise.

I'll drop those six directives and keep Data, Data.Interfaces, Infrastructure, WPF.Helper and WPF.Primitives. I'm not adding replacements here, because the file probably doesn't reference the moved types. I still need to compile and check that no type, such as an enum from Data.Enums or a formula event-args class, was being resolved through a removed namespace. If one was, it has to be fully qualified or its new namespace imported. The build itself is the test.